The output-rewiring code that moves a node's downstream connections onto fromEvnolio is hard to read. Its names call connectors "ports", and "port" already means an input port just above. Names should say what they hold, with behaviour unchanged.

Right now the method first reconnects each input port's source to the matching port on fromEvnolio. Then it takes the connectors on the node's first output port and, while any remain, reconnects the first one from fromEvnolio's port 0 to that connector's End owner and End index. The trouble is naming. The collection is called outputPorts, but it holds connectors. The loop item is called port, yet it is a connector whose End is the real port, and the input block just above already uses port for an actual port. Reading the two blocks together invites mistakes. Renaming to outputConnectors and outputConnector fixes that. The same kind of tidy-up applies elsewhere in the project, such as containingWorkspace and selector.

I am keeping the logic exactly as it is. That includes re-reading node.OutPorts.First().Connectors.First() on each pass, because the loop probably ends only when MakeNodeConnection drops the old connector from that port. Caching the item differently could change that, so it is worth a separate look. No test is needed beyond the existing ones. Reconnecting a node's outputs should still leave every downstream input wired to fromEvnolio's port 0.